Deleting a leaf relation does not reliably remove the right database record. Deleting a bookmark relationship is also gated on the wrong bookmark field. As a result, relations are either not removed or the wrong rows are targeted. Deletion should act only on the intended, existing record.

In the leaf-relation delete path, when lmLeafrelation has a ProductKey above -1, the code calls vcmLeafRelation.DeleteDb() straight away. It never makes sure vcmLeafRelation carries the key of the row that actually exists. The fix is to ask a separate VlmLeafRelation, created through CreateVcmLeafRelation, for GetLeafRelationKey. The lookup uses the relation's Type (converted to Int64), LinkKey and SourceLeafKey. If the key is below 1, no matching relation exists and I return without deleting. Otherwise I set LeafRelationKey before calling DeleteDb. I use a fresh instance for the lookup so vcmLeafRelation is not touched by the query. Whether that instance needs disposing is worth a look.

In DeleteLmBookmarkRelationship, the guard is info.GroupName.Length > 0. That reads the wrong property, and it would throw if GroupName were null. The guard should check SourceDocBookmarkGroupName with string.IsNullOrEmpty. Tests should cover these cases:
- A missing leaf relation leads to no delete.
- An existing one deletes exactly that key.
- A bookmark info with an empty or null source group name skips deletion.